In the recipe edit dialog, changing ingredient weights can save the new values onto the wrong ingredients. This seems to happen when the grid rows are no longer in their original order, for example after sorting by clicking a column header. Each edited weight should always be saved to the ingredient named in that row, whatever order the rows are shown in, so recipes are not silently corrupted.

The dialog fills `grid` with one row per entry of `items`, which is the recipe's `Ingredients` followed by its `AddIns`. On OK, it walks `k` from 0 to `f.items.Count`, parses `Rows[k].Cells[1]` with `ICEAPI.GetWeight`, and writes the result to `f.items[k].Weight`. That only works if row `k` still shows `items[k]`. The columns come from `grid.Columns.Add`, so they probably keep the grid's default automatic sort mode. If so, a click on the name or weight header reorders the rows, and each weight then lands on whichever ingredient now sits at that index.

I'll store the `Ingredient` in each row's `Tag` when the row is added, using the index that `Rows.Add` returns. On save, I'll cast `Rows[k].Tag` back to `Ingredient` and set its weight there, so the display order no longer matters. I could turn sorting off instead, but that removes a useful feature, and the mismatch would come back if the rows were ever reordered some other way. I'll keep the loop bound at `f.items.Count`. Any placeholder new row the grid adds stays at the bottom with no tag, so the loop never reaches it. A test should sort the grid, edit one weight, confirm OK, and check that only the ingredient named in that row changed.